The UI test helper handles dialogs poorly. A modal dialog that comes back, such as the same form shown a second time, or one that is still open after its answer, never gets answered, and the test run hangs. A closed main form also leaves its timers ticking into later tests. Dialogs should be answered every time, and each test should end clean.

Right now AnswerDialogs only looks at modal, visible forms whose DialogResult is still None. When no dialog is up it returns before it resets waiting. It answers exactly once, on the fourth tick. So if the same Form instance is shown modally again, waiting still points at it with waited past 4, and it is never answered. A form whose DialogResult was set but which stayed open is skipped altogether. I'll drop the DialogResult filter and reset the tracking whenever there is no dialog. Then I'll answer at waited % 20 == 4, which is the first answer on the fourth tick and again every 20 ticks while the dialog stays, like a user clicking again. One edge: a repeat answer takes the next entry from Answers, or only records Seen again if the queue is empty. Tests that expect a single Seen entry need a look.

In the window-running helper, FrmMain has no Dispose of its own, so Close leaves timers like tmrAnime running. After the Close and Pump, I'll dispose its private components container through Get. The new SVG editor tests do the same.